Field mappings that have a FormField but no SharePointColumn element currently crash the field-map constructor with a null reference. These mappings should load normally, with an empty SharePoint column, so that forms containing unmapped fields can still be processed instead of failing.

The constructor takes a fieldMappingNode and looks up the FormField and SharePointColumn children by local name. It then reads nColumn.Value with no check. When a mapping has no SharePointColumn, SelectSingleNode returns null and that read throws. The comment above says such mappings are never passed in. That no longer seems true, or at least can't be relied on, so the comment has to be rewritten to state the new behaviour. I'll keep the fix small: if the column node is missing, SharePointColumn becomes string.Empty. Skipping the mapping or throwing a clearer error would still stop the form from loading, and an empty string keeps the property non-null for callers that compare or concatenate it.

FormField is still read without a check, but the mapping is defined by its FormField, so I'm leaving that as it is. The other class that parses the same mapping shape has the same unguarded column.Value behind a Debug.Assert, and it needs the same guard. The assert still fires in debug builds there, and I should decide whether it belongs. A test should build a mapping with only a FormField and assert that SharePointColumn is empty and XPath is set. A second test should check that a mapping with a column still reads its value.